Across the MideVan XNA element classes, each file sets up its own short aliases for the shared types, such as XB for XnaBase, and in some files XEF for XnaEffetti and XR for XnaRisorse. Some files declare them above the namespace and others inside it. As a result, the same type reads differently from file to file, and a reader has to check the using block to know what XB.OpzDisegno means. The goal is for every element file, starting with the index/vertex buffer base class, to refer to these types by their real names, with no change in behaviour.

The buffer base class XnaEleIndVerBuffer<T> declares `using XB = MideVan.XnaBase;` at the top and then writes XB. in front of everything it takes from that class. That covers the EleStato constructor parameter and OpzDisegno in CreaBuffers, in the abstract hooks EleIndVerCreaDatiBuffer and EleIndImpostaEffetto, and in the overrides of EleInizializza, EleCreaRisorse, EleAggiorna, EleDisegna2D and EleDisegna3D. It also covers the static helpers BCEstraiDati and IntersecaRaggioTriangolo, which the ray-picking loop calls. The alias only abbreviates. The problem is that it differs between files: here it sits outside the namespace and is fully qualified, while the text and element files put XB, XEF and XR inside the namespace. A reader moving between files has to keep those mappings in mind.

Since the class already lives in namespace MideVan, XnaBase resolves without any qualifier. So the fix is to delete the alias and write XnaBase. wherever XB. appears. Nested types like XnaBase.OpzDisegno and XnaBase.EleStato stay nested-type references and static calls stay static calls, so both compile exactly as before. I considered two alternatives. One is a single shared alias. C# has no project-wide alias here, so every file would still repeat it. The other is `using static`, but that would not cover the nested type names cleanly and it hides where things come from. Spelling out the name is the plainest choice and costs a few characters per line.

The change has to cover every file that declares these aliases, because each one is file-scoped and stands alone. The sphere element XnaEleIVBSferaColori derives from this base with XB.VertexPositionNormalColor as its type argument. Its abstract overrides have to match the new spelling, which is only cosmetic since the types are identical, but it should look consistent. The text-element file and the XnaElemento file also drop XEF and XR, which become XnaEffetti and XnaRisorse. Before finishing I should search the whole project for any remaining "XB.", "XEF " or "XR " so that no file keeps a reference to an alias it no longer declares. Because each alias is local, a file that still uses a removed name will fail to compile rather than misbehave, and that makes the search easy to verify.

Edge cases are few. I must not shorten or retype any parameter list, because the override signatures of EleIndVerCreaDatiBuffer and EleIndImpostaEffetto have to match between the base class and the subclasses. Nothing else in the file changes: the lazy buffer build in EleDisegna3D, the skipping of WriteOnly buffers, the triangle-list index reading and the first-hit behaviour all stay as they are. I should also make sure nothing else in scope is named XnaBase, because a conflicting name inside another namespace could shadow it. Probably nothing is, since the inner aliases in other files already resolved XnaBase unqualified.

Test-wise, the build is the main check. A clean compile of the project with no alias declarations left shows the rewrite is complete. Behaviourally, the existing picking and drawing paths should give the same results as before. A quick run that builds a sphere element, draws it and ray-picks against it is enough to confirm the rename changed no semantics.

There is nothing to migrate for callers. The aliases were never visible outside their own files, so public signatures seen from other assemblies stay the same.